WKT output from the geometry converter does not round-trip. A polygon or multipolygon written by ToWKT cannot be read back by GM_Object.CreateFromWKT, which returns null for POLYGON and MULTIPOLYGON. Rings and polygon patches also come out wrong. A ring, or a hole in a surface, is probably written without its repeated closing point. A standalone polygon patch is written as a LINESTRING rather than a polygon. Exported WKT should be valid, with closed rings, and should read back to the same geometry, so that data can be exchanged and checked without loss.

Today ToWKT writes a GM_Surface as POLYGON and a MultiSurface as MULTIPOLYGON through a helper, Rings. That helper takes a whole GM_Surface and uses the Coordinates of its exterior and interiors. A PolygonPatch matches none of the cases, so it falls to the default branch and comes out as a LINESTRING of its Coordinates. Any ring does the same. I read Coordinates as probably leaving out the repeated closing position and AllCoordinates as the full list. Under that reading, the rings we emit are not closed, which is invalid for a WKT polygon. The class comment only says every curve or ring is written as LINESTRING, so I am updating it to say rings are written closed.

I am changing Rings to take an Exterior and a list of Interior instead of a surface, and to use AllCoordinates. That lets GM_Surface, PolygonPatch and each MultiSurface member share it without a common base type. Adding a separate overload for patches would duplicate the logic. PolygonPatch gets its own POLYGON case. AbstractRing and Ring get a LINESTRING case built from AllCoordinates, so a bare ring is also written closed. Curves keep the default branch with Coordinates. A null exterior or null interiors still has to be tolerated, as it is now.

On the reading side, CreateFromWKT needs to accept what we write. MULTIPOLYGON joins the MULTISURFACE check, and POLYGON gets its own branch building a Surface. Ordering is not a problem: "MULTIPOLYGON" does not start with "POLYGON", and StartsWith runs on the uppercased text. The comment there needs updating to match. Tests should pin two things. A polygon with one hole must produce identical WKT after construction and ToWKT, with exactly one interior. A two-member MULTIPOLYGON with a hole must read as a MultiSurface with two SurfaceMembers and write back unchanged, decimals included.